Requests that carry non-ASCII text lose it on the way to the server. Any JSON with characters beyond ASCII, such as Japanese names or chat messages, arrives with those characters turned into '?'. The POST helpers should send request bodies so that all text survives intact, just as responses are already read as UTF-8. While in this area, the response-reading path should also stop holding on to HTTP connections after the body has been read.

Both string-based POST entry points, the one that builds "api/sessionKey/" and SetNetworkTask_POST, turn the json string into bytes with Encoding.ASCII. ASCII maps every character above 127 to '?', so the loss happens silently before the bytes ever reach SetNetworkTask_POST2 or SetNetworkTask_POST_ByteParam. The response side already decodes as UTF-8 and re-encodes to UTF-8, so switching the request side to Encoding.UTF8 makes the two directions symmetric. For pure-ASCII payloads the bytes come out identical, so existing traffic is unchanged. A null json still throws ArgumentNullException, as the comment says. I still need to check whether a Content-Type header with a charset is set somewhere downstream; if it claims ASCII or nothing, the server might misread the body, so that probably needs a look.

In the read path the StreamReader and the response are never closed after ReadToEnd, which can exhaust the connection pool under repeated requests. Closing the reader also closes resStream, then closing response returns the connection. I close them right after reading, before the UTF-8 re-encode, since nothing later needs the stream. Any later cleanup of those same objects in the method needs checking, to be sure a second Close cannot cause trouble. A test should post a string with Japanese text and confirm that the bytes match its UTF-8 encoding, with no '?' replacement.